Transferring a customer's data from the source database into MySQL fails or leaves the target inconsistent. The tables are cleared and refilled one at a time, so a table is emptied while dependent rows in other tables still reference it, and some tables are filled before the tables they depend on. The transfer should run cleanly inside its transaction, with every table emptied and refilled in dependency order.

Right now the loop over aTabellen does both jobs per table: it reads the rows from the source via myLib.doFillDataTable, then runs DELETE FROM on the target table and immediately inserts with myInsertMySql. With foreign keys between these tables, deleting a parent such as TKnd while TAft or StdZtl still hold rows pointing at it probably breaks, and the order also has TKst ahead of TGrp, though TKst presumably references TGrp, so inserting TKst first would hit missing parents.

I'll split it into two passes on the same connection and transaction. First I delete from every table walking the array backwards, so dependents are cleared before their parents. Then the existing forward loop only reads and inserts, parents first. That depends on the array being in parent-to-child order, so I swap TGrp ahead of TKst. Turning off foreign key checks would be the other route, but it hides ordering mistakes. A test should transfer a customer into a target that already holds linked data and check that nothing fails and each table ends up with only the newly transferred rows.